The stock card's "Magasins" tab fails for a model whose sizes belong to no size grid. Such a model has no size columns, yet each article's quantities are still written to a column chosen from its size order. That column may not exist, or it may land on the row's label or total cell. The tab should open normally for these models, with no size columns, and each shop's rows should show the total over all its sizes. Many models are sold without a grid, so their stock card must stay usable.

For each article row, the loop computes `pos` as the size's `ordre` plus 2. It then writes the raw quantity and its display text into `data[pos]` of each checked row: Commandes, Réceptions, Stocks and the sales row. After that it adds the same quantity to the running total in `data[2]`. The layout is fixed: `data[1]` holds the label, `data[2]` the total, and size cells sit at positions above that. The code assumes every `ordre` maps onto a real size column.

That assumption fails when the model has no size grid. The sizes still carry an `ordre`, so in a case like sizes with `ordre` 2 and 3, `pos` is 4 or 5. The items' `data` arrays are probably sized to the columns actually built, so `pos` points past the end and the write throws. A size with no `ordre` probably comes back as 0 through `ConvertEntier`. Then `pos` is 2, and the per-size write lands on the total cell, where the next accumulation reads the wrong value.

I don't want to invent columns for a gridless model or guess an order. I also don't want to reject the whole row, because the total still has to count these quantities. So I compute one flag, `enTaille`, that is true only when `pos > 2 && pos < items[0].data.Length`. Each of the four per-size writes is skipped when the flag is false. The accumulation into `data[2]` runs whatever the flag says, so a gridless model ends up showing only its per-shop totals. Checking against `items[0].data.Length` assumes all rows share one width. That seems right, since they sit in the same grid, but I should confirm it where the items are built. The lower bound also covers any `ordre` that would reach the label. Nothing else in this method needs to change. The checkbox tests stay as they are, and the total arithmetic is untouched.

The test should build a model whose sizes are in no grid. Two sizes, M with `ordre` 2 and L with `ordre` 3, both in one shop, with stock 3 and 4. Opening the card on the "Magasins" tab should not fail. It should show that the browse has no size columns, and that the "Stocks" row holds 7 in its total cell. That proves the quantities are summed even though no cell exists for them. A separate check for a size without `ordre` inside a normal grid would also be useful, to show the total isn't overwritten.